When several registration popups stay in memory after being closed, typing a name in the open one can make the bound uppercase entries bounce the text between each other. The main thread can then hang, and the name never reaches the view model in capitals. Typed text should end up uppercase without hanging, even when closed popups have not been collected yet.

Right now the text-changed handler of EntryA rewrites Text to the uppercase form synchronously, inside the change that is still running. When more than one entry is bound to the same view-model property, for example entries from closed popups that are not yet collected, each copy reacts while the others are mid-update. They push values back and forth, and the main thread can hang. I'll move the correction out of the current change with Device.BeginInvokeOnMainThread. Inside the callback I'll re-read control.Text and not the captured newValue, so a stale value is never written back. The IsMayus check stays as it is.

This means the capitals arrive a turn later. The existing address test sets EntryDireccion and then runs CommandBtnAddDireccion inside the same Ui block, so the command would see the text before it is in capitals. I'll move the execute into a separate Ui call so the queued uppercase runs first. A new test should keep closed PopupRegistro instances alive, type "carla" into the open one, check that the main thread returns, and confirm that EntryPrimerNombre becomes "CARLA".